The firmware view model throws when it is built or read without a device model: reading the firmware version or hardware version dereferences a null model. It should fall back to a neutral version instead. Also, each firmware run leaks its previous cancellation source. That source should be released when it is replaced.

Right now GetDeviceFirmwareVersion and GetDeviceHardwareVersion use _model! with the null-forgiving operator. A FirmwareViewModel constructed with a null model therefore throws as soon as FirmwareVersion or CanNavigateNext is evaluated. I'm switching both to null-conditional access with fallbacks. The firmware getter falls back to InvalidFirmwareVersion, which probably formats as "0.00" and keeps navigation blocked. The hardware getter falls back to 0. This is less invasive than guarding every caller or making the constructor reject null. The test should pin ("0.00", false) for FirmwareVersion and CanNavigateNext when the view model has no model.

Separately, the upgrade path creates a new _firmwareCancellationTokenSource on every run. The old one is overwritten without disposal, and the comment admits this. I'll dispose the previous source just before replacing it and update the comment. One thing to check is whether anything still holds a token from the earlier run, for example a run that is still in flight. Cancel only reaches the newest source anyway, so disposing at replacement looks acceptable.